Right now every object whose name starts with "eo_" refuses to be deactivated. That includes placed orbs and other mod objects, not just the build preview. Hiding any of them fails silently. The ghost-visibility fix should apply only to the local player's placement ghost while that player is building.

The Harmony prefix PreventOrbGhostDeactivation on GameObject.SetActive returns false whenever value is false, the instance is non-null and its name starts with "eo_". That skips the original for every such object. The existing comment already admits this is broader than intended. Placed orbs instantiated from eo_fire_low, and anything else with that prefix, can never be hidden. The ghost also stays locked active after the player leaves build mode. Matching on the name alone is the cause. I'll keep the name check as a cheap first filter. I'll also require Player.m_localPlayer to be non-null, InPlaceMode() to be true, and the instance to be that player's m_placementGhost. Comparing against the actual ghost reference, rather than tightening the name pattern, is what separates a ghost from a placed clone with the same prefab name.

The tests need Player.m_localPlayer set, so the test factory should probably assign it when it creates the Player. InPlaceMode likely depends on m_buildPieces, so tests should set it from the eo_hammer piece table. A new test should pin down two things. First, a placed eo_fire_low instance can be deactivated. Second, once m_buildPieces is cleared, the ghost itself can be hidden. The existing particles test must still see the ghost stay active while building.